The helper that opens and closes a billing run in the tests charges every queue the monthly rent of the chain's own equipment type. A mixed fleet, where printers of different types carry different rents, therefore closes with the wrong rental rows, and none of the export paths is tested against it. The helper should price each queue by its own printer's type. The billing exports (general, per site, DOC, per-client layouts, cost centre, group, district, MEC, approval reports) should then be checked on a mixed fleet, so that row counts and totals that users receive are covered.

Right now `AbrirEFechar` looks up the rent once, before the loop, through `obterTipoEquipamentoLocacaoPorEquipamento(c.idTipoEquipamento)`. It then uses that one `aluguel` for every rental row it writes. That matches what its summary claimed for a single-type chain, but the closing service it imitates charges each queue at its own type's rent. With `FrotaMistaLiberada`, whose printers come from two equipment types, every queue gets the chain type's rent. The rent total comes out wrong, and anything built on it is checked against a fiction.

The fix is small. I move the lookup inside the `foreach` and key it on `fila.TIPO_EQUIPAMENTO_ID`, and I reword the summary to say "its type's monthly rent". I could instead keep the single lookup and add a per-type dictionary to `Cadeia`. That would duplicate data the queue already carries, and it could drift from it. A lookup per queue costs one query per row, which doesn't matter in a test. Single-type chains give the same result as before, since every queue's type is the chain's type.

With the helper right, I want one test that runs a mixed, released run through all the exports. While the run still waits for approval, I check what the approver sees in `ExportarRelatorioAprovador` and `ExportarRelAprovacoesJallazaCP`. Then I approve every queue and assert that `ObterListaParaAprovarRelatorio` is empty. After that come the billing exports. There are three data rows in the general and per-site `ExportarFaturamento`, DOC1, Serpro, Jallaza, JallazaCP and Lanlavio. The plain-text `ExportarFaturamentoDOC` has four non-blank lines. For row counting I reuse `ConsumivelJobTests.LinhasPlanilha`. Its arguments are probably the start row, sheet and key column, and each export gets the values for its own layout.

The totals row is where a per-type rent shows. The expected printing is 40 + 18 + 24 = 82 and the expected rent is 100 + 100 + 60 = 260. I assert the last two non-blank cells of row 9 are 82 and 342, the printing and the overall total. Under the old helper the rent would probably have been the same for all three queues, so this pins the fix. For that I need a small `Celulas` reader for one row or one column of the first worksheet. It skips null and empty cells so the assertions don't depend on spacing columns. It needs `System.IO` for `MemoryStream` and copies the stream's bytes so the caller's stream stays usable.

The grouped exports need care about what they count. For cost centres, A holds the two colour queues and B the mono one, and I expect two rows on each of the first two sheets. `ExportarFaturamentoRALLATRO` gives one row. `ExportarFaturamentoSME` gives one row on sheet 2 and five on sheet 3. For MEC I read the first column, keep only the all-digit values, and expect items 1 to 5: the two types' rents followed by the three print lines. That fails if rent is not split by type. The grouping report should end with "Agrup " plus the chain tag, then "TOTAL". `ExportarRelAprovacoes` applies only to project 6, so zero rows is the right answer here.

What the test has to pin down is that each per-queue rent comes from its printer's type. It also pins the row counts per layout and sheet, and the approval flow emptying the pending list once every queue is approved. I still need to check that the other tests using `AbrirEFechar` build single-type chains and keep passing unchanged.